With contrast or brightness applied, the visual decorator can report pixel values above what its input format can hold, so bright pixels no longer render as saturated white. Writing a value back through the decorator, especially for MSB-packed formats, does not read back as the same value. Reads should stay within the format's range, and a write followed by a read should return what was written.

The indexer getter applies scale and offset, then clamps to 0 and to 65535 no matter what the format is. For a 10-bit format, a scaled value like 1536×3 lands far above 1023, so anything that relies on BitsPerPixel, such as the bitmap conversion, probably maps it wrongly instead of to full white. I'll clamp to (1 << BitsPerPixel) - 1 so saturation follows the active format. The setter has three faults. It divides by scale before subtracting offset, which is not the inverse of the getter, where the offset is applied last. In the odd (MSB) branch it compares the raw value rather than tmp against max, and it stores the unshifted number even though the format keeps data in the high bits. I'll subtract offset first, then divide, compare tmp against max, and shift the result left by masks[format].

The test should check that two LSB pixels driven past the 10-bit range by Contrast 3 come out white in ConvertToBitmap. It should also check that, after switching to TenBitsMSB with Brightness 10, writing 700 reads back as 700. That value divides evenly, so integer division does not blur the round trip.